The typed table and row classes for the consumption-tax master (M消費税) and the invoice-segment master (M請求書区分) take a lot of space for what they do. Every column accessor and every row property is spread over several lines with blank lines between them. That makes it hard to see at a glance which columns a table has, what type each one is, and whether each property reads the right column. The sibling data classes have the same problem. I want these classes written compactly and consistently, with no change to behaviour or public members.

The table class for M消費税 declares its columns in the constructor, sets the key with Key("ID"), and then exposes one DataColumn property per column: IDColumn, 課税Column, TaxRateColumn, TaxInpSeqColumn and so on. Each of these returns this.Columns with the column's name as the key. M消費税Row then exposes a typed property for each column. Its getter calls Get<T> with the column name and its setter assigns through the indexer. M請求書区分 follows the same pattern for InvoiceSegType, InvoiceSegName, InvoiceSegNameShort, Symbol and UsedSW. Every one of these members takes three or four lines plus a blank line, so the fourteen tax columns fill a long stretch of the file with almost nothing in it.

Nothing is wrong at runtime. The problem is readability and review. The only facts that matter per column are the property name, the string key and the CLR type: int, bool, string or decimal. Those facts are buried in repeated braces, so a mismatched key or a wrong type parameter is easy to miss. I want one line per member. Then the whole column list reads as a table, and a key or type that breaks the pattern stands out.

I am keeping explicit get and set blocks on a single line rather than using expression-bodied members. That keeps the shape the rest of the class already uses, including NewM消費税Row, and probably avoids assuming a newer language version than the project targets. I am also not replacing the typed properties with something reflective or indexer-only. Callers depend on members such as TaxRate and IsInvoice by name, so the public surface has to stay exactly as it is. Only whitespace and line breaks change inside these members.

The main risk is copying something wrong while collapsing the lines. Every property name and its string key must stay byte-for-byte identical, including the Japanese identifiers such as 一括名称 and 簡易略称, which are easy to mistype. The type arguments must still match the declared properties: decimal for TaxRate, int for ID, TaxInpSeq and InvoiceSegType, bool for the flags, and string for the names. The constructors, the Key calls and the NewRow helpers stay as they are.

The same reformatting applies to the other data classes in this namespace, such as M取引先 and the item master, so the style stays uniform. In one of them, the upd_date column is declared with typeof(System.DateTime) while everything else uses global::System. I will qualify it the same way for consistency and so it cannot resolve against a nested name. I still need to check the remaining data files for any other unqualified System references.

A test should pin down that the public shape is unchanged. For each table it should enumerate the public *Column properties and check that each one returns a non-null column whose ColumnName matches its key. For each row type it should set and read back every typed property, which catches a wrong key or a wrong Get<T> type. If the project keeps any reflection-based snapshot of member names and types, that snapshot should be identical before and after.